The process ΔE column header should show the weighting factors next to the formula name: two (l:c) for CMC and three (kL:kC:kH) for CIEDE2000. Today this header checks formula names that don't match the colour library's formula type names, so the factors don't appear as intended.

This header code builds "∆E " plus job.ProcessDeltaEFormula.ToString(). It then compares the formula against DeltaEFormulaType.ciede2000_lc and ciede2000_lch to decide whether to append two or three values from ProcessDeltaEFormulaLCHFactors. The rest of the project refers to the same enum with other names, such as DE2000Ratio, dE_LCH and DECMC. Those places are being moved to CMC, CIE2000, CIE1976 and CIE1994. Here the old names probably don't resolve at all, or at best don't match the two formulas that actually carry factors. I keep the same two-way branch and only point it at CMC for the two-factor case and CIE2000 for the three-factor case. That matches the grid header code and the preference code, which pick SpotCMCRatio or ProcessCMCRatio for CMC and the DE2000 K factors for CIE2000.

Every other formula should still get the bare name with no suffix. Since the header text comes from the enum's ToString, it will now read "CMC" or "CIE2000". The factors array has to hold at least three entries whenever CIE2000 is selected, and that still needs a look. A test should set each formula on a job and check the header: two factors for CMC, three for CIE2000, and none for CIE1976 or CIE1994.